When a page in the episode page view is hidden, the remaining pages get indices with a gap instead of running 0, 1, 2…, so selection and scrolling can go wrong. A drag that follows a long pause is also wrongly recognised as a swipe. Both should behave correctly.

When the page view rebuilds its list, it skips inactive children but still gives each page its child position `i` through `SetPageIndex`. Hiding the first child therefore leaves the list starting at index 1. Page lookups that treat the index as a position in `m_pageViewItemList` then point at the wrong page or past the end. The index should be the page's slot in the list, which is `m_pageViewItemList.Count - 1` at the time the page is added. I keep the existing skip logic and change only how the index is assigned. The test hides child 0, calls `UpdatePageList`, and checks that the indices equal 0 through Count−1.

`VelocityRecorder` probably still gives weight to samples that are old or far apart in time. As a result, a gesture made after the finger has held still can be read as a swipe. The intended rule, as the test comment puts it, is that only the newest move counts. The fix for that lives in other code, which I still need to check. The test records two samples at times 1 and 2 and expects `m_swipeType` to be `None`.